The cell-details context function still uses the old cell classification. It should follow the current cell types: cells without a balance of their own (ignored or empty) should not offer it. Only progression cells should start from the opening balance at the column's begin date, so the details list matches what the cell shows.

Right now GetCompressDate uses the column's Begin only for CellType.Data cells and DateTime.MinValue for everything else. Handle refuses only CellType.Aggregation and CellType.AggregatorColumn. The other plugins are moving to the Empty and Ignored types. ShowCellAccount now excludes Ignored, and TransferCell excludes Empty and Ignored. So the cell type set has probably been reworked, and this plugin must follow. I decide by whether a cell has a balance of its own: Ignored and Empty are refused, and every other type is accepted. I keep that rule rather than listing the allowed types, so any future cell type that carries a value is offered by default.

The opening-balance compression now applies to CellType.ProgressionOnly. I need to check in the enum that this is the type whose value runs from the column's begin date. The edge case stays the same: a column without Begin falls back to DateTime.MinValue, so every entry is listed. I update both doc comments to match. Tests should check that a ProgressionOnly cell with a begin date compresses at that date. A ProgressionOnly cell without a begin date, and any other type, should use MinValue. Handle should return false for Ignored and Empty and true for the other types.